Several forms under Presentacion.Contabilidad have Load and Activated handlers that carry another form's name, frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This makes them misleading to read and search for. Each handler should be named after the form it belongs to, with no change in behaviour.

The frmGeneraAsientoVentas form, captioned "Asiento Automático VENTAS", wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. The names are probably left over from copying another form. The Load handler only prefixes the print shortcut to the btnGenerar tooltip. The Activated handler uses a flag so that loading happens only the first time, which keeps the user's month choice from being reset. Behaviour is correct. The problem is the names: searching for frmReporteAgentesSunat_Load finds handlers in many unrelated forms.

I am renaming each handler to match its own form, frmGeneraAsientoVentas_Load and frmGeneraAsientoVentas_Activated. The same pattern applies in the other consulta and reporte forms. The designer files hook these handlers up by name, so each InitializeComponent subscription has to be updated in the same change or the build breaks. The handler bodies stay as they are. The compiler catches any subscription I miss. After that, a quick check is enough: open the form and confirm the tooltip prefix and the first-activation load still happen.